Every factory method on the FTP reply class ends with a trailing comment that just repeats the numeric reply code already written as the first argument to the FtpReply constructor on the same line, for example the 220 greeting tagged "// 220". These comments add no information, clutter a file that is mostly one-line returns, and can drift out of sync if a code is ever edited without its comment. Please tidy the file so each reply factory reads cleanly, with no change to the codes, messages or behaviour the server sends.

The class is a set of static factory methods in the FtpServer.Net.Ftp namespace, each returning a new FtpReply built from a numeric code and a message taken from Resources. Greeting returns 220 with Resources.FtpReply_220, UnrecognizedCommand returns 500, SyntaxError 501, and so on through the numbered helpers such as Reply150, Reply226, Reply257 and Reply553. Every one of these return statements carries a trailing comment holding the same three-digit number that already sits as the constructor's first argument on that line.

The comment is redundant by construction. The code is visible as a literal right beside it, and in most methods the resource key ends in the same digits too, so the number appears two or three times on a single line. Beyond noise, a duplicated literal in a comment is the kind of thing that goes stale: if someone later changes a reply's code, the compiler will not notice a mismatched comment, and a reader could be misled. Removing the comments leaves one authoritative place for each code.

I considered going further, for instance replacing the literals with named constants or an enum of reply codes, or folding the repeated pattern into a helper that derives the resource key from the number. Either would be a larger structural change that touches how callers or resources are wired, and the task asks only for cleanup with no behavioural change. The existing method names, several of which already describe the meaning, like NeedPassword or LoginSuccessful, plus the summary doc comments above some methods, already give the semantic context. So I will just drop the trailing comments and leave every expression untouched.

The few methods with more than a bare resource lookup need care so the edit does not disturb them. Reply227 appends the ip and port in parentheses to Resources.FtpReply_227, and Reply257 formats Resources.FtpReply_257 with the path wrapped in double quotes after doubling any embedded quotes. In both, only the trailing comment goes away; the concatenation, the string.Format call, and the quote-escaping via path.Replace stay exactly as they are. The XML summary comments on methods such as Greeting, NeedPassword, NeedAccount, Reply150, Reply227, Reply257 and Reply426 are real documentation and stay.

Nothing else should need to change. The method signatures, names, return types and the Resources keys are all unchanged, so callers elsewhere in the project are unaffected and no resource file edits are required. It is only comment text, so the compiled output should be identical.

As for tests, there is no behaviour to pin down beyond what already exists, but it is worth having, or confirming, tests that each factory yields the expected code and message, particularly Reply227 producing the resource text followed by the parenthesised address and Reply257 quoting a path containing a double quote by doubling it. Those guard against an accidental edit to the expressions while touching every line, which is the only realistic risk here. A build plus any existing reply tests passing is sufficient confirmation.